In the IVR DB branch loop, deciding whether to stop looping depends on the parent workflow's Monitor.GotoExecuted flag. A goto from the branch's own steps should end the DB row loop reliably. Looping should then stop based on what the branch itself records, not on the parent workflow's monitor.

Today OnSequenceComplete looks up the parent ActivityWorkflowBase through ActivityHelper.GetParent and reads Monitor.GotoExecuted. If no goto is reported and m_actDB.IncrementIndex() moves to another row, it sets ReExecuteParent and ReExecuteActivity so the parent runs the branch again. That ties the loop to the parent's monitor. The intended rule is that a goto inside the branch's steps marks the branch ReExecuteParent. So the branch's own ReExecuteParent already carries the "a goto ran" signal, and I check that instead. This also skips the parent lookup.

The order matters. ReExecuteParent is tested before IncrementIndex, so when a goto has run the row index is not advanced. The IncrementIndex side effect happens only when no goto has run. m_actDB still has to be set through SetDBActivity first.

I still need to confirm that the goto paths really set ReExecuteParent on this branch. I also need to confirm that ReExecuteParent is reset between iterations. Otherwise a flag from the earlier loop pass would stop the loop after one extra row. Tests should cover three cases. First, several rows with no goto run the branch once per row. Second, a goto on the first row stops the loop and leaves the index untouched. Third, the last row ends without re-execution.